The client-side buff component has three problems. When a buff arrives from the server with an id that is already present, the new entry silently overwrites the old one. The old buff is never detached, and its timers keep running. When a buff's level is changed to one with no configuration, the buff stays in the map with null level data and later crashes. Period, detach and interrupt handling throws when the run parameters have no "other" creature. Replacing a buff should cleanly end the old one, a failed level change should leave the buff intact, and these stages should work without an other party.

When a buff is added from server info, the current code builds a fresh ClientBuffData and assigns it to buffs[buffinfo.id_]. The comment there admits that any existing entry is replaced without stopping its timers. The old object drops out of the map, but whatever it scheduled keeps firing, and its detach effects never run, so attribute changes it applied can linger. Before creating the new entry, I want to look up the existing one with GetBuff. If one is found, I call OnDetach(creature, old, old.layer_count_) so its detach stage runs for the layers it actually had, then call old.Reset(creature) to stop its timers. Only then does the new buff take the slot. Detaching first matters because Reset probably clears state that OnDetach reads, such as layer_count_. Whether Reset really stops all timers still needs a look.

The level-change path in the add logic assigns buff.cfgData.GetLevelData(level) directly to buff.levelData and returns false if that is null. By that point the buff already holds null level data, and the very next access to buff.levelData.data.level_ will throw. The fix is to put the lookup in a local and assign it only when it is non-null. On failure the buff keeps its previous level and the method still returns false, which matches what callers already expect.

In the period, detach and interrupt stages, the code calls runParams.other.SetAttrChanger(creature.CreatureData) to swap attribute changers and restores them afterward. Nothing guarantees that other is set, and a buff with no counterpart creature causes a null dereference. I'll guard both the swap and the restore on other != null and use default(BaseObjectInfo) for the saved target when there is no other. The creature's own changer is still swapped to the adder and restored in reverse order, so the existing ordering is unchanged.

I considered skipping the events entirely when other is null. That would silently drop effects that only touch the buff owner, so guarding just the changer swap is the narrower change. For the replacement case, I also considered merging the old and new entries instead of detaching, but server info is authoritative. A clean detach followed by a fresh attach is simpler and matches the intent of "replace".

Tests should cover several cases. Adding a server buff twice with the same id should run the old buff's detach events once with its layer count and stop its period timer from firing afterward. A level change to a missing level should return false and leave levelData at the previous level. Period, detach and interrupt stages run with a null other should complete without throwing, still execute their events once per layer where that applies, and leave the creature's attribute changer restored afterward.